The customer lookup by id holds its query result in a variable named `rb`. The name is unclear and does not match the other data-access methods. The local should get a plain, descriptive name so the method is easier to read, and its behaviour must stay exactly the same.

Right now the method cleans `firma_kod` through `sql_identifier` and builds a query against `LANRERO_{firma_kod}_CARILER`, filtered on `WHERE ID = {id}`. It stores the rows from `dbc_sql.query` in a local named `rb`. If `rb.Count()` is 0 it returns null; otherwise it wraps `rb.First()` in a `model.customer_self`. The name `rb` says nothing about what the variable holds. I'm renaming it to `res` so it reads clearly as the query result, in the same spirit as the tidy-ups in the sibling data classes. The logic itself does not change.

This is a pure rename inside one method, so the SQL text, the empty-result check and the returned object all stay as they are. Only the three uses of the local in this method need to change. A test can still check two things: an unknown id returns null, and a known id returns a populated `customer_self`.